If the player moves between screens while the gacha chest is still counting down (home, weapons, back, then play), the countdown can end up duplicated or lost. Play may then never notice the chest is ready and never show its in-game notification. There should be exactly one countdown, and play should still pick up readiness.

Each screen change during the countdown probably touches the gacha counter. Opening a screen may start another countdown or poll without stopping the one already running. Leaving a screen may stop it, and returning to play does not start it again. Either way the state goes wrong after a route like ButtonHome, ButtonWeapons, ButtonCloseWeapons, ButtonPlay. Several counters fight over the same UI, or none is left to notice that the chest is ready. I want a single owner of the counter: a screen change either keeps the running one or replaces it, and never stacks a second. Guarding each screen separately would only move the duplication around.

The test should pin down the user-visible result. First run, set LastSpin an hour back so the chest is counting, then walk through the screens and end on play. Then move LastSpin four hours back so the chest should count as ready. Because the poll saw the chest counting, it should look again 5 s later. Waiting 10.2 s leaves room for a poll already in progress, and gachaGameplayNotify must then be active.